The raid reward state enum is referenced under inconsistent member names across the UI. Some places use NOT_GOT_REWARD or RECEIVED, and others use Enable or Disable. The raid history screen needs to use the consolidated naming so it compiles against the unified GameEnum. It should still count unclaimed rewards correctly and sort unclaimed raids first.

The raid history screen checks `RaidBossRewardState` against `GameEnum.RaidBossRewardState.NOT_GOT_REWARD` in two places. The first is when it builds the list and increments `NotRecieveRaidRewardCount`. The second is in the comparer, which puts raids that have not been rewarded ahead of the others. The enum has been consolidated into a single `GameEnum` with PascalCase members. In the related files, the not-yet-received state is `NotReceive` and the claimed state is `Received`, so the old member name probably no longer resolves here. I'm replacing each use of the old member with `NotReceive` in this file. That leaves the counting logic and the ordering the same. Nothing else in this file needs to change.

Other callers are being renamed too. The raid clear screen's Enable/Disable become Received/NotReceive, and Item members get PascalCase names. Any remaining old names elsewhere still need a look. A test should check that the unclaimed count and the comparer's ordering give the same results as before the rename.